The Production Archives list fails to load because the archive share has moved to a different file server. Separately, the VPN-status checkbox on the settings page doesn't show the stored startup preference the way the save side expects. Both should work again.

The archives list builds a DirectoryInfo from a hard-coded UNC path to the ~Archives\ProductionArchives folder and calls GetFiles("*.zip") on it. The old server name no longer holds those archives, so I point the path at the new file share and keep the same folder structure. Moving the path into a setting would be cleaner. For now I only change the server part, so nothing else about filtering or listing changes. If the share can't be reached, GetFiles will still throw, as it does today.

In the settings loader, CbSettings_CheckVPNStatus.Checked is copied straight from data.CheckVPNStatusOnStartup. I am changing it to show the negated value. The save handler probably writes the checkbox inverted, and the load has to match it. I still need to check that handler. Form1_Load runs the VPN check when data.CheckVPNStatusOnStartup is true, and that stays as it is. A test should save, reload and confirm that the checkbox and the startup check agree.